In the user-leave logic, the local variables that hold the room's member list have unclear names: GinpoName and Ginpo. Someone reading the code can't tell from those names what they contain. Please give them descriptive names that say they hold the current list of users in the room and the rebuilt list after the leaving user is dropped. Behaviour must not change at all.

When a session's user matches an entry in NamePice, the code reads the slash-separated member list from Application["Room" + Session["RoomName"]]. It splits that list on '/' and rebuilds it by appending "/" plus each name from index 1 onward, skipping the leaving user. It writes the result back to the same application key, appends a departure PRIVMSG to SendBuffer and logs the new list. The logic works, but the two string locals have a name that is unclear and says nothing about their contents. I'm renaming the fetched list to RoomUsers and the rebuilt one to RoomUsersnew. That pairs them visibly and keeps the Pice array and the loop's logic untouched. Encoding locals elsewhere are also being renamed to neutral names, so this fits a general naming cleanup.

Since this is a rename only, the risk is missing a use. The rebuilt string is read in three places: the loop accumulation, the assignment back to Application, and the Debug.WriteLine. All three must switch together or it won't compile. The loop still starts at j=1 because the stored list begins with '/', and the leading-slash format of the rebuilt string stays the same. A test should check that after a user leaves, the room key holds the same string as before, for example "/a/c" from "/a/b/c" when b leaves.